The parameter of DateTimeFromString in the shared model helpers is named timeString, but it takes a full date-and-time string in the "yyyyMMdd HH:mm:ss" format. The name misleads callers and readers. It should describe the whole value, and parsing behaviour should not change.

DateTimeFromString returns null for a null or empty input. Otherwise it calls DateTime.ParseExact with the "yyyyMMdd HH:mm:ss" pattern and the invariant culture. That pattern carries the date as well as the time, and it matches the format string used by the method just above. So the name timeString undersells what the argument holds. Anyone reading a call site or the IntelliSense hint could take it for a time-of-day value. I'll rename the parameter to dateTimeString. I'm only renaming because this is a readability cleanup, like the tidy-up of the Photo description getter happening alongside, so the null handling and format stay exactly as they are.

A parameter rename in C# is source-breaking only for callers that use named arguments (timeString: ...). I still need to search for those and update them. Positional callers are unaffected. Behaviour is identical, so any test only needs to check that null and empty input still return null and that a string like "20240101 13:45:00" still parses to the same DateTime.